The interop test class has to keep calling the repository's test service even though the COM layer now has its own interfaces named like the service contracts. Echo, Farm and Fail must reach the service contract, not a same-named COM interface, and unused imports should go.

Service, Farm and Fail each open a channel with Channel<ITests>.Use. That code sits in the Ralberel.Zalsalor.Repository.Interop namespace, so the unqualified ITests is looked up there first. The COM side is probably growing its own interfaces that share names with service contracts, the way Interop.IClientCases now sits beside Repository.IClientCases. If an Interop.ITests exists, these calls would bind to the COM interface instead of the contract, and then either the build fails or the channel is opened on the wrong type. The Faults and ServiceFaults imports are no longer used here, so they can be dropped.

I'll write Repository.ITests in all three calls, matching how the new shared code names Repository.IDocuments. That is narrower than a file-wide alias. Fail keeps going through Common.Safe with this object and an empty handler, so a failure is still logged and rethrown. A test should check that Service echoes its text back, that Farm returns the service's answer, and that Fail throws back to the caller.